The console harness that plays the example is missing three things the book tests need. First, when a typed command makes a scene load, the new scene's first frame never runs before the prompt returns, so what the tester looks at is stale. Second, `look` on an Animation lists which clips are playing but not how far in they are. Third, textures report only the left and right ends of their middle row, so vertical differences such as gradients or flips go unnoticed. All three should show up in the printed output.

Right now each command ends with a single `Engine.Frame()`. If that frame triggers a scene load, the load completes at the end of the frame, and the new scene's start only happens on the following frame. That frame never runs before the next prompt. So a command that loads a scene leaves the next `look` inspecting a scene that hasn't started. I don't want to run an extra frame after every command, because that would shift timings for all existing scripts. Instead I'll note `Engine.Loads` before the frame and run one more frame only if the count changed. If a second load were chained from that extra frame, it would probably still lag a frame. I accept that for now.

The describe switch also needs more detail. For Animation, each playing state should print as its name plus "@" and its `time`, formatted with "0.###" and InvariantCulture the way fieldOfView already is, so the output is stable across locales. The texture summary keeps its left and right pixels from the middle row. I'm adding top and bottom pixels from the middle column, where top is row `height - 1` and bottom is row 0, and updating the summary comment to match. Tests should pin down four things: a load triggered by a command is visible at the very next `look`, clip times print with a dot decimal, a vertically varying picture reports different top and bottom colours, and commands that load nothing still advance exactly one frame.